Obstacle travel paths break for short trips. When the two space objects are close together, building the path can write out of range or divide by zero. Sampling at the end of travel also returns the start point instead of the destination. Short hops should work, and finishing a trip should land on the target.

The point count is the distance divided by DISTANCE_BETWEEN_POINTS, truncated to an int. The existing comment already says that under 2 points BuildLinearPath writes out of range or divides by zero. So any trip shorter than two spacings yields 0 or 1 points and breaks the path. I clamp the count to at least 2 with Mathf.Max, so the start and end always exist. I prefer this to rejecting or special-casing short travel, because a two-point path is still a valid straight line and needs no changes elsewhere.

The sampler has a fallthrough for when the loop never passes the target distance, such as normalizedTime at 1 or above. Right now it returns distanceFromStartPoint, which the comment calls the first point. It should return the final element of _obstacleTravelPoints. Tests should cover a very short distance, which should give exactly two points and no exception. They should also check that sampling at 1 and above 1 returns the end point.